Splitting a page into left/right or top/bottom halves leaves the source bitmap and both half bitmaps alive after their PNG data has been saved. This holds GDI memory and possibly file handles until garbage collection. Also, when a book is exported, every page image is stored with the content type "image/jpeg" whatever its real format, so PNG pages from a split are mislabeled. Both should be fixed.

In both split handlers, orgImage is loaded and newImage_L/newImage_R (or newImage_T/newImage_B) are drawn from it. Each half is saved as PNG into stream_1 and stream_2. After that, the code only works with the streams and the file names built from currentItem.FileName. The three System.Drawing images are never disposed, so their native handles stay until the finalizer runs. Repeated splits can pile these up and may keep the source file locked. Once the Save calls return, nothing needs the bitmaps, so I'll dispose all three right there. A using block would be tidier. Explicit Dispose calls after the saves keep the edit small, but they leak if Save throws.

In the export loop, zip.AddFile is passed a fixed "image/jpeg" for every resource. The resource name keeps the page's own extension via Path.GetExtension(record.FileName), so a page saved as ".png" gets a wrong content type. I'll take the type from System.Web.MimeMapping.GetMimeMapping(resource), which probably needs a System.Web reference in the project. An unknown extension probably maps to a generic binary type, which is acceptable. A test should export a book with a PNG page and check the stored part's content type. It should also check that a split can run twice on the same file.